The import form (FrmImports) has two problems when it is shown non-modally, as the new order screen tests drive it. First, its Kapat button does nothing because nothing closes the form. Second, a file column whose header differs from a grid column's caption only by culture-specific casing (for example the Turkish dotted and dotless I) does not map to that column. The form should close on Kapat, and such headers should map as a user would expect.

Today the form wires btnSec and btnAktar, but nothing is attached to btnKapat. Its dialog result only closes the form under ShowDialog, so with Show the form stays open. FrmExport is getting the same fix. I attach a click handler that closes the form only when it is not Modal. That way the modal path keeps relying on DialogResult and the form is not closed twice.

The column matching first compares FieldName with OrdinalIgnoreCase. If that finds nothing, it compares the caption with CurrentCultureIgnoreCase. Under a Turkish culture, an "I" or "i" in a header does not fold the way it does invariantly, so a caption can fail to match a header that looks the same. I keep the current-culture comparison and add an invariant-culture comparison with OrElse. This only widens the caption fallback, and matching by FieldName is unchanged. A column with an empty FieldName is still skipped.

A test should show that a caption containing I or i matches under a Turkish culture. It should also show that clicking Kapat closes a form opened with Show.